The on-screen keyboard launch is copied into the keypad button handler of several forms, including Main, Tasks2, Winds and WPreposition. Some copies carry the explanatory comment and some do not, so the copies have already drifted. I want one shared way to start the keyboard, so that every keypad button whose Keypad setting is not "Original" behaves the same and any future fix is made once.

Each keypad handler checks My.Settings.Keypad. When the setting is "Original", the handler toggles KeypadFLP. Otherwise it launches the OS keyboard. On a 64-bit OS it disables WOW64 file-system redirection, starts osk, and re-enables redirection with the saved state. If disabling fails, it starts nothing. On a 32-bit OS it starts osk directly. This block is repeated in Main and in the other forms, which reach Main.osk and Main's Wow64 functions. The Winds and WPreposition copies lack the comment, so the duplication is already causing divergence. I'll move the block into a Public Shared method on Main. It has to be Shared because the other forms call it through the class name, the same way they already reach osk. Main, Tasks2 and WPreposition keep their own focus step: heldTextbox, TR1 or dEast. Winds selects nothing and stays that way.

The behaviour must stay identical. In particular, no keyboard starts when disabling redirection fails, and redirection is restored only after a successful disable. A test should pin the 32-bit path and the 64-bit path with a failed disable. Other forms with the same copied block probably exist, and I need to search for them so they call the shared method too.